When a purchase order list is open and I record a payment against one of its orders, the list keeps showing the old paid amount until I close and reopen it. Several other open windows go stale the same way: supplier refunds, sales costs, automatic stock-out of a sale, member deletion and supplier edits. Each save should refresh the windows that display that data at once, so users never act on outdated totals. Please sort out the message grouping so every listener hears the event it is waiting for.

This enum gives many message names the same integer, and each integer stands for one or more business events. Sender and receiver names are probably matched on the value, not the name. The summary comments say what each value means. Right now the purchase payment event is its own group at 4, holding List_Refresh, UpdateUserRights, ReflushPage and ModifyInfo_OK. The purchase order group at 2 holds AddOrEditPayPurchaseOrderSuccess and PayPurchaseOrderRefresh. My guess is that the payment form sends one of the names at 2 while the open list waits on a name at 4. The values differ, so the list never rebinds.

The rule I want is that a receiver's name takes the value of whatever sends to it. I will move List_Refresh, UpdateUserRights and ReflushPage to 2 and widen the comment on 2 to cover purchase payments. ModifyInfo_OK belongs with supplier save and delete, so it goes to 16 next to DBChanged and OnSubmit. The comment there then says save, delete and import instead of import only.

The same mismatch shows up in other groups. editReturnPayMoney and DataHaveChanged sit alone at 6 for supplier refunds, but the refund listeners react to the purchase return group. I will fold them into 5 and add refunds to that comment. ModifyInOutStockMoney carries the auto stock-out of a sale with an out-stock ID, so it moves from 7 to 9 beside Msg_InOutStockIsModified. The "自动出库" wording moves with it. SaleCostRefresh is about sales costs, not purchase costs, so it leaves 2 for 8 with the sale receipt group. The comment on 2 keeps only the payment of sales costs. DeleteSucceed moves from 12 to 11 next to MemberModified, and the comment on 11 now covers member edit and delete.

I could instead edit each sender to fire the receiver's value, or keep separate groups and send two messages. But the enum is the one place where this mapping is declared. Regrouping there fixes every pair at once, and the comments keep the grouping readable. Merging groups has a cost, though. A listener on 2 now also wakes up for purchase payments, and 5 now also fires on supplier refunds. Those should only be extra rebinds, but I need to check that no handler does something costly or modal on them. UpdateUserRights is an odd name to find in the purchase group. I will also search for every use of it before moving it.

After the move, no member has the value 4 or 6. I still need to look for any place that casts a raw integer to this enum or persists the values. Such code would now point at nothing or at a different event. Names that go in switch statements with other names of the same value might also trip the compiler's duplicate-case check, so the build has to be looked at.

The test should open the purchase order list and post a payment through PayMoneyModify while the list is still shown. It should then select the order row and assert that the paid-amount cell shows the new amount without reopening the list. That test pins the payment-to-list path, which is the concrete complaint. The other regroupings need the same kind of check as time allows.